The email-alert paths in frmRunner call insertAlert with only the first six arguments and rely on the method's defaults for the rest. Other call sites are being moved to spell out every argument. These two calls should match, and the alerts they record must stay the same.

Both places in frmRunner (the single-send path and the loop over the data reader) call alert_dll.insertAlert("", "", "", email_content.subject, alertType, WELSALIX3x.currentAdminUUID) only when send_res = 1, and leave the trailing optional parameters to their defaults. Elsewhere in clsPOS the printer-error alert now passes "", 1, False explicitly, and other calls like print_posuuid and layoutPOS get their optional arguments written out. I want these calls to follow the same form so nothing depends on implicit defaults.

I'll pass "", 1, False, matching the printer-error call. This only preserves behaviour if those are the real defaults, so I still need to check the insertAlert signature, especially the boolean. The clsPOS call already passed False there, but that says nothing about its default. The guard on send_res = 1 and the subject text stay as they are. A test should send a notice successfully and confirm the stored alert row matches what was written before. It should also confirm that a failed send records no alert.